Claiming a gift is fragile. The reward is credited locally before the server confirms, and if the claim request fails, the local credit stays. The gift is also still unclaimed on the server, so it can be collected again for a double reward. A failed claim should leave the player's items as they were.

In GetGift, giftWindow.GetItem(presentType, elementId, elementVolume) credits the reward at once, before present.GetPresent is sent. The failure callback only logs "失敗". The success path goes to GetEnd, but on failure nothing undoes the credit, and the gift stays claimable on the server. I could move the credit into GetEnd so it only happens on success. That would change the immediate feedback the window gives, and it is unclear what GetEnd already does with the reply. So I'll keep the optimistic credit and reverse it in the failure callback by calling GetItem with -elementVolume. The doc comment needs updating to say this.

This assumes GetItem handles a negative volume as a true subtraction for every presentType. That still needs a look. For example, an item that unlocks something on first add may not undo cleanly. The gameObject is deactivated right after the call, but the lambda only captures fields, so the callback should still run. A test should check that the item counts after a failed claim match the counts before it, and that a successful claim credits the reward exactly once.